The modal results menus (Results > Mode Shape and Mode Shape to Loads) have no test against a real CapStar frequency analysis. The test helper can only solve the example frame under its fixed static step. Tests should be able to run CapStar with a chosen analysis, such as an eigen analysis, so that modal results get checked against CapStar.out.

Today SolvedFrame builds the frame, writes a TOP pattern to Static.lcd with 100 kip down at node 6 and 10 kip in +X at node 4, adds a static step, and runs CapStar.exe. Its macro is fixed, so a test cannot ask for a frequency analysis. The modal menus read their input from the files the EIGN path writes, SSModel.Freq and CapStar.ModeShape. That path is changing elsewhere so it writes them. What is still missing is a way to reach it from a test.

I give SolvedFrame an optional Macro that defaults to null, so existing callers keep their static run. When a macro is passed, I build a DfEditMacro holding that macro followed by a DfMacroNone terminator and write it to the load case, so that macro alone is what runs. The pattern and nodal forces are still added, which should be harmless for an eigen run. I want to confirm that writing the macro list replaces the static step and does not append to it. The new test then checks that the mode 1 period and the node 5 shape from CapStar.out match the Mode Shape plot and the Mode Shape to Loads table.